When a saved filter's configuration refers to one of the user's symbol lists, the filter and auto-refresh filter requests send that reference to the server unchanged. The server needs the actual symbols, so symbol-list-based filters return wrong or empty results. Requests should carry the expanded symbols.

Right now the code builds either a /filter or an /AutoRefreshfilter query string, chosen by the enclosing condition. It appends fdata.ConfigStr verbatim after the user name, password, form id, sort column and order. It then wraps the string with CreateMessage and sends it through Controller.Send. If the config names a client-side symbol list, the server gets only that name, which it probably cannot resolve. The symbol list data lives on ZenronexUser.Instance.SymbolLists, which already offers ReplaceSymbolListInConfigWithSymbols.

I want to expand the list at request time in both branches rather than rewrite fdata.ConfigStr in place. That way the stored filter keeps its reference to the list. Later edits to the list then apply to the next request, and the saved config never holds a stale copy of the symbols. I still need to check whether that method returns configs with no list reference unchanged, and how it handles a list that has been deleted. Tests should check both endpoints: a config that references a list is sent with its symbols, and a config without one is sent exactly as before.